Several local variable names in the prepare-lessons views are misleading. In OpenSharePop_Click, a Border is called tpbtStackPanel and a StackPanel is called wrapPanel. The friend-share dialog is held in shareWeiboWindow. These names make the share-popup and share-dialog code hard to follow. They should say what each object actually is, and behaviour must not change.

OpenSharePop_Click casts sender to a Border but stores it in tpbtStackPanel. It then takes that Border's Parent as a StackPanel and stores it in wrapPanel. Children[1] of that panel becomes the PlacementTarget of sharePop. The existing comment already says the panel is the header StackPanel and that Children[1] is the share button, so the names contradict what the code and comment state. In the handler that opens ShareToFriend, the local is named shareWeiboWindow, which suggests a different target than the friend dialog it shows. I'll rename these to shareButton, headerPanel and shareFriendWindow, matching the comment's own vocabulary.

These are pure local renames. The casts, the Children[1] index, the sharePop.IsOpen toggle and the PrepareID guard all stay as they are. I'm renaming rather than restructuring, such as passing the button directly, so that behaviour stays identical. The same naming cleanup is happening in sibling views: ifTwo becomes isEvenSheet, and timetamp becomes timestamp. A build plus a manual check that the popup still anchors under the share button is enough.